The DSS reports need two things from the point-of-sale database that the data layer cannot give today. One is the list of POS services, used to fill a selection combo. The other is the hotel date as the POS database keeps it. Today the hotel date is only read from the front-office database, and the POS date can differ from it. Both values should be read through the POS connection that belongs to the current user, so POS screens show the POS's own services and date.

This class already wraps stored procedures behind static methods. Each method opens a SqlConnection from a Configuracion connection string chosen by iden.U, fills a DataTable or DataSet through a SqlDataAdapter, and rethrows any exception. GetFechaHotelera already reads the hotel date from the front-office database through an output parameter of Get_Fecha_Hotelera. Nothing here points at the POS database yet. Configuracion.CONEXION_POS is probably declared in Seven.DSS.Globals, since the other changed files bring that namespace in for the same reason, so this file needs the using as well.

I'll follow the same pattern rather than invent a shared helper, so the new methods read like their neighbours. The service combo runs EXEC [WPOSS_Servicio_GetCombo] and returns the whole DataSet, since the caller may need more than one result set. The POS date calls the POS database's own Get_Fecha_Hotelera as a StoredProcedure with an output @fecha of SqlDbType.DateTime, exactly as the front-office version does. Each one gets its own region.

Edge cases: if the procedure leaves @fecha null, DateTime.Parse of an empty string throws. Parsing through ToString also depends on the current culture, so I should check that a dd/MM culture round-trips the value. The connection is only closed on the success path, which matches the existing methods. A test should confirm three things: the combo returns the procedure's rows from the POS connection for the given user, the returned date equals what the POS procedure outputs, and that date is independent of the front-office one.